The connection chooser does not build as things stand. The connection type panel's enum has been renamed, and `type_button_pressed` still compares against the old member name. Picking the downstream button must still start a PCIe exerciser-to-downstream session, and every other choice must still fall back to an upstream session.

In `type_button_pressed`, the handler receives a `ConnectionTypeChooserPanel.CONNECTIONTYPES` value. If that value is the downstream member, the handler sets `this.type` to `SESSION_TYPES.PCIEExerciserToDownstream`. Anything else becomes `PCIEExerciserToUpstream`. The check still uses `PCIE_EXERCISER_TO_DOWNSTREAM`, but the panel's enum now calls that member `DOWNSTREAM`. The same naming cleanup also changed `PictureButton_ArrowDirection.RIGHT` to `Right` in the designer code. So I only swap the member name in the comparison. Both branches and the fallback comment stay as they are.

The fallback is what makes this risky. If the comparison stopped matching, every press would quietly turn into an upstream session rather than raise an error. I should check the panel's enum and the code that raises this event, so I know `DOWNSTREAM` is the value the downstream button actually sends. A test should press each button and check the resulting `type`. Downstream must give `PCIEExerciserToDownstream`, and the upstream button must give `PCIEExerciserToUpstream`.